When an avatar upload in the profile window returns no usable "url", the window shows a failure toast but has already overwritten the remembered avatar with an empty string. Later profile saves could then send a blank avatar. A failed upload should leave the current avatar as it was.

Right now the upload handler in ProfileWindow assigns the reply's "url", or "" when it is missing, straight to _avatar, and only then checks for emptiness. It shows "上传失败" and returns before the profile PUT. So the profile itself is not touched, but the field already holds "". Anything that reads _avatar afterwards, probably the normal save of the form, would carry an empty avatar and wipe the old one. The cause is simply the order: assign first, validate second.

I read the reply into a local, bail out with the same toast if it is empty, and only then assign _avatar. The PUT that follows keeps using _avatar unchanged. The team logo windows get the same treatment so they keep their previous logo too. A test should feed an upload reply without "url", or with an empty "url", and check three things: the toast appears, no profile PUT is sent, and _avatar keeps its earlier value.